The examples program covers part 032's profile type with its dimensions, calc values, property codes and gaps, but part 036 (connection zones and groups) has nothing in it, even though its header names both parts. Users need a runnable example of building a zone with a key and limits, putting it in a group, and merging groups of zone results. The example should show how groups that share an element's start or end are combined.

Right now the example method stops after printing the gap collection. For 036 I'll make a ConnectionZoneVolume with Key set to ConnectionZone.ZoneId.Start and Limits set to 150. It goes into a ZonesGroup at index 0, linked both ways through AddConnectionZone and AddGroup, and then I print the key, the limits and the group index. After that I'll pass three arrays of ZoneResult to AutoConnectionUtilities.MergeGroups and print every merged group as descriptor index plus zone id. This means adding the AutoConnection using. I'm building small literal arrays rather than driving real descriptors, because that way the merge rule stays visible. In the Module1 pairing check, only a shared start (now kStart instead of kBase) or a shared end counts. So I set up the first and third groups to share "2 kEnd", and the middle group holds only a kLine entry, which should not join anything.

My expectation is two printed groups: the first and third merged together, then the kLine one by itself. That ordering depends on how MergeGroups orders its output, so I need to check it against the tests. Those tests probably pin down exactly this: groups chained through shared start or end entries merge in order, and groups sharing only a line zone stay apart. They also check that a disposed zone reads as Unknown with limits 0.